Switching Repeat Purposes or Repeat Outputs in the Layout menu only resets the log-frame grid's row heights. The repeated rows do not appear or disappear. Toggling either option should rebuild the grid so each purpose or output is shown again above its children, or hidden again, right away.

Both menu handlers flip the setting (setRepeatPurposes or setRepeatOutputs), update the check mark, and then call dgLogFrame.ResetRowHeights(). The comment there assumes that repeating changes only how much each row holds. In fact the repeated purposes and outputs are separate rows in the grid's row list. Resizing the existing rows cannot add or drop them, so the displayed row count stays stale until something else rebuilds the grid. I'll call dgLogFrame.ShowColumns() in both handlers instead. It is the routine used for the other layout toggles that change which rows exist, and it rebuilds the rows and shows them. I'm assuming it also recalculates heights, which is worth checking.

A test should build a goal, a purpose and an output, then toggle Repeat Purposes. With the setting on, the row count should grow by the repeated rows, one above the outputs and one above the activities. RowCount should also stay equal to Grid.Count. Toggling back should restore the original count.